When a CSV chosen for the year-end refresh has a header row that names the same column twice, the read fails badly. It should instead refuse the file with a clear error message and leave no partial column list behind. That way the user knows to fix the header and try again.

list2_update builds the CSV column list and the _dataTable columns together, so the _list2 ID matches the column ordinal. Header texts become column names unchanged, so DataColumnCollection.Add throws DuplicateNameException when a header repeats an earlier name. TextFieldParser_ver already has a try block that ends by accepting changes on _list2 and _list2_bak and returning. I add a catch for DuplicateNameException after it. The catch shows the exception message with the title "エラー" and an error icon, clears _list2's rows and accepts changes so no half-built column list survives, then returns.

I catch the specific exception rather than a broad one so that other failures are not hidden behind this message. I also update the list2_update summary to say the file is refused. One thing still needs a look: whether _list2_bak or _dataTable keep partial state from the failed build. A test should load a Shift_JIS CSV whose header repeats 備考, then check that the first message box is titled "エラー" and that dataGridView2 has no rows.